CopyLoadData in SaveLoadScript copies the save version into a local variable that is used only for the version checks. This is part of a wider cleanup of needless locals. The aim is to read the version directly and remove the local, with no change to how saves load.

CopyLoadData starts by copying data.dataVersion into numDataVersion. That local is used only in the two version gates: fields from version 2 (modelsUnlocked, currentModelIndex, date, daysPlayedInARow, gamesPlayed) and fields from version 3 (circleModelsUnlocked, currentCircleModelIndex, money and the rest). The method never writes to data.dataVersion, so reading it directly in each condition gives the same result. The local only adds noise, much like the unused popUpInterval, halfScale and currentBonus locals and the one-use Random.value temporary being dropped in other scripts.

I am inlining the field and not keeping a better-named local. It is read twice, it is cheap, and nothing between the reads changes it. The comparisons stay >= 2 and >= 3, so a version-1 save still loads only the base fields. The level < 1 clamp stays as it is. A test should load saves at versions 1, 2 and 3 and check that each fills exactly the same control fields as before.